The demo script that exercises fabrication and processing builds its stock inputs in two styles. Finished products and the main raw material go through a short local helper. The raw-material lines of a fabrication and the product lines of a processing are written out as long object initializers that repeat the item, location, lot and quantity by hand. I want every stock line in the script built the same compact way, so the scenarios are easy to read and extend. The printed movements and accounting entries must stay exactly as they are now.

The script defines a local function `estoque(idItem, lote, quantidade)` that returns an `EstoqueDTO`. It fills `ItemDeEstoque` with a new `ItemDeEstoqueDTO` carrying the id, uses the shared `local`, and sets `NumeroDoLote` and `Quantidade`. It serves `Produto` on the fabrication and `MateriaPrima` on the processing. The two `FabricacaoDTO.MateriaPrimaDTO` entries and the two `BeneficiamentoDTO.ProdutoDTO` entries cannot use it, because it always builds the base type. So they are written out in full, with the same four properties spelled out each time, except the residue line, which leaves out the lot.

Those nested DTOs take the same four properties as the helper and get added to collections next to the base DTO, so they probably derive from `EstoqueDTO`. I should confirm that, and confirm that both have a public parameterless constructor, before relying on it. If both hold, the helper only needs to decide which concrete type it creates. I plan to make it generic over `T` with the constraint `where T : EstoqueDTO, new()` and build it with `new T { ... }`. Existing uses become `estoque<EstoqueDTO>(...)` and the collection entries become `estoque<FabricacaoDTO.MateriaPrimaDTO>(...)` and `estoque<BeneficiamentoDTO.ProdutoDTO>(...)`.

There are simpler options. One is a second and third helper per nested type, but that repeats the same initializer three times, which is the duplication I want gone. Another is to keep returning `EstoqueDTO` and copy its fields into the subtype, which is more code for no gain. A generic parameter keeps one body, and the compiler checks the types at each call. The local function cannot infer `T` from its arguments, so every call names it explicitly. That is a bit noisy, but it also makes clear at each call which DTO goes where.

The residue line is the one edge case. Today the RESÍDUO product leaves `NumeroDoLote` unset, so it holds whatever the property's default is, which is probably null. Through the helper I must pass a lot value, and I will pass `null` to keep the DTO the same. I should check the property's real default: if it starts as something other than null, passing null would change behavior. If nullable reference types are enabled, passing null to the non-nullable `string lote` parameter may also raise a warning. In that case I would make the parameter `string?` rather than invent a lot number. Every other entry keeps its item id, lot and quantity: SOJA 1 with S-01 at 200, MILHO 2 with M-01 at 500, SOJA BENEFICIADA 4 with SB-01 at 370, RESÍDUO 5 at 30.

Nothing else in the script depends on the helper's return type. `Produto` and `MateriaPrima` receive `estoque<EstoqueDTO>`, which returns exactly what they got before. The `imprime` function, the repository setup and the `Atualiza`/`Contabiliza` calls stay as they are. Each call still creates its own `ItemDeEstoqueDTO` and shares the one `local` instance, as the hand-written initializers did.

This is a console demo, so the check is that the output does not move. Running it before and after should print identical headings, movements and accounting lines for both the fabrication and the processing scenario. I will pay particular attention to the residue movement, whose lot should still appear empty.